Dialog lines that have no character assigned (narration or an empty speaker) behave badly. The name label keeps showing the previous speaker's name, and computing the speaker name for bubble transitions touches a missing character. Such lines should show a blank name and work without errors.

When a speaker's character is null, the display branch disables speakerImage, eyesImage and mouthImage but never touches the speakerName label. The label therefore keeps whatever name the last real speaker set, so narration appears to come from that character. Separately, where the current block's speaker is resolved, LocalizationHelper.GetCharacterName is called on the character unconditionally. Whether that helper copes with null still needs a look, but the likely result is an exception or a bogus name.

I want to clear speakerName.text in the null branch and, in the transition logic, use an empty string when the character is null, without calling the helper. An empty string fits the existing comparison against previousSpeaker. Consecutive null speakers on the same side compare equal and keep the bubble. A switch from a named character to narration counts as a speaker change and triggers the pop-in. A test should pin down the blank label after a named speaker, and that no error is raised across a run of null speakers.